There is no test today showing that a conditional component runs only the branch its condition selects. Each branch writes into the same exported output, so if both ran, or the wrong one ran, the result would quietly be wrong. I want a test covering both condition values, checking that the workflow finishes without an unhandled exception and that the result comes only from the chosen branch.

The existing tests build workflows through the factory returned by Load and run them with executor.Execute. None of them covers CreateConditionalComponent with its TrueBranch and FalseBranch. I want one theory that builds a single shape and flips the Condition property. Each branch gets a DoubleAction primitive. It doubles 1 on the true side and 100 on the false side. Each branch exports its Output through a branch-level "Out" property into the conditional's own "Out" property, and root exports that into "Result". Because both branches feed the same target, the value in Result shows which branch actually ran: 2 for true and 200 for false. The inputs are far enough apart that a mixed-up or doubled run cannot produce the expected number by accident.

I round-trip the root through ToXml and CreateComponent before executing, as the workflow would normally be loaded that way. This also checks that branch contents and the links into the conditional survive serialization. The test asserts that UnhandledException is null as well as checking the value, so a failure inside the skipped branch cannot hide. No production code needs to change unless this test exposes a bug.